The UI test classes each carry their own copy of the same helpers. Each one has code to start the main form against a temporary settings file and wait for it to finish loading, and each has code to call a private method of the form by reflection. The copies have drifted. They wait on different signals: the X cell count, the CELLSIZE field, or the theatre size label. Some can pass arguments and return ByRef results, and some cannot. I want one shared way to start the form and call its private methods, so every test waits for the same ready state and calls the form the same way.

The test class already has a Run helper, but it only invokes a private method with no arguments. The dialog tests define an Invoke helper that takes a ParamArray and returns the args array. The file job tests define a Calls helper that returns the method's result. The startup code is repeated in four places. This class and the file job tests poll until lblXcells reads "Cells X: 59". The dialog tests poll CELLSIZE until it is non-zero, and the paint tests wait for "TheaterSize: 1024". Because the readiness checks differ, the form may be in a different state when each suite's assertions begin.

I'll make Run a Friend Shared function that takes a ParamArray of arguments and returns Invoke's result. Existing calls that pass only a method name still work, and callers that need ByRef values pass their own array and read it back afterwards. GetShift is the case to watch: a test has to build the array explicitly and pass it as the ParamArray, because an inline argument list would leave the caller with no reference to the filled-in values. I'll pull the startup out of this class's first test into a shared Started(ini) that waits on the "Cells X: 59" status, since that status is set by Shown. Both helpers stay Friend so the other classes can use them.

After that, the dialog, file job and paint tests drop their private copies, the dialog and file job tests also drop the Imports System.Reflection they no longer need, and they call W.Run or Started instead. The existing tests should pin the behaviour down. The install and theatre assertions still have to pass through Started. The file job checks of ReadFMapData's return value show that return values come back through Run, and the GetShift assertion reading shift(3) and shift(4) shows that ByRef values do too.